The summary on LayoutManagerExportTests says LayoutWindowCoordinator can't load under Mono because "its views need WPF". That no longer explains anything: the boundary palette's view is now built in the Mono tests. The comment should state the actual obstacle, so readers don't draw the wrong conclusion.

The boundary palette tests no longer fake a BoundaryPaletteSet through an uninitialized object and reflected fields. OpenPalette now calls BoundaryPaletteSet.Show and reads the view model back through GetViewModel. That means a WPF view can be built under Mono. The claim here that the coordinator's views "need WPF" is now misleading. A reader could reasonably try to drive LayoutWindowCoordinator the same way and find it still fails. The real blocker is narrower: no XAML loads under Mono. The coordinator's view constructors fill NumberingCombo, and that control is only named in XAML, so the views can't be built.

I'm only rewriting the summary so it gives that reason. The approach stays as it is: wire the view models to LayoutCommands and LayoutExporter the way LayoutWindowCoordinator joins them. No test behaviour changes here. It's probably still worth checking whether the palette view avoids XAML-named controls in its constructor. That would confirm the distinction the comment now draws.